The gate-pass widget shows every employee's gate passes instead of only the current user's. Its next-week section is also wrong. It keeps passes that start by the end of this week and reach into next week, so a pass that lies entirely inside next week never appears. The widget should show only the viewer's own passes, and the next-week section should list every pass that overlaps any part of next week.

Right now GatePassWidgetProvider loads every GatePassWorkflow with its nodes and then computes counts and lists in memory. Nothing scopes the query to the employee, even though employeeId is already resolved from ctx or _current. Filtering on SenderId == employeeId in the database query is the natural place to fix this. Scoping only the section lists would leave the summary counts wrong. Loading less also keeps the in-memory work small. I'm assuming SenderId is the field that identifies the owner, and that should probably be confirmed.

The next-week filter compares the start time against endOfThisWeek. For an overlap test with next week, the start has to be bounded by endOfNextWeek at TimeOnly.MaxValue and the end by startOfNextWeek at TimeOnly.MinValue. A long pass that starts today and runs into next week still matches. A pass that falls entirely inside next week now matches too. The doc comment and the inline comment need to change to match.

A test should add a pass entirely within next week and another employee's pass that spans both weeks. It should then check that the first appears in the next-week section and the second appears in neither section.